When the Internet Radio tab opens, or the radio is set up again after a failed tuner check, the browser's events can fire several times per action. The app then logs in twice at once, item clicks and load-completed notifications run more than once, and lists can be handled twice. Calling the radio setup again should be harmless: each browser event should reach its handler exactly once however often setup runs. Only then can the radio tab open reliably with a single login and one root list.

InitRadio subscribes the browser events with +=. It does this on me.vtBrowser when VTunerEnable is set and on me.tuneinBrowser otherwise. The existing comment already admits the problem: every extra call to InitRadio adds another copy of each delegate. Since .NET multicast delegates keep every copy, one acknowledgement, item click or load-completed event then runs HandleReceiveAck, BrowserItemClick and the rest once for each subscription. The fallback elsewhere also calls InitRadio again four seconds later if Connected2Tuner() is false. So even one re-init produces duplicate handling, and it probably causes the double login the Airable tests have been retrying around.

The simplest idempotent fix is to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached is a harmless no-op, and delegate equality compares target and method, so removing a freshly built new X(Handler) does remove the earlier one. A "subscribed already" flag would also work. But it breaks if the browser instance is ever replaced, whereas the -=/+= pair stays correct in every case. I have to mirror each subscription exactly, in both branches. That means the vTuner Message handler, and on the TuneIn side tuninBrowserSetSkips and the TuneIn-specific data-changed handler, must be included too. This makes re-init harmless, but it does not stop the redundant re-init. So in the caller I will also make a newer four-second check supersede a pending one, using a counter compared when the check wakes.

Tests should pin this down. Opening the radio tab should give exactly one "token signed" entry in the journal. The root list should show six distinct rows with nothing doubled. The retry wrapper in the Airable tests can go, and fixed waits can become waits on visible text.